The serial-port checks in the printer upgrade code name the serial port type inconsistently: RS232C in this file, and RS232, COM and SERLSTAT elsewhere. A virtual serial port should be accepted the same way in every upgrade path, with physical serial ports still rejected, and every check should use one shared name for the serial type.

In this file, two checks first rule out USBHID, USBSCANNER and other port types. They then test `GetCommPortType() != ComPort.COMMPORTTYPE.RS232C || !IsVirtualPort()`. When that condition is true, the code queues an error box through `BeginInvoke` and returns false. Other places test the same serial case against RS232, COM or SERLSTAT. With four names for one kind of port, a virtual serial port may reach the error path in some flows and not in others, depending on which name each check uses. I am settling on one enumerator, SERIAL, and updating every check to use it. I am not keeping aliases, because aliases would let the split come back.

The logic around each check stays the same. Non-USB, non-serial ports, and serial ports that are not virtual, still get the error. Apart from the USB types the outer checks exclude, only a virtual SERIAL port gets past. The enum itself and any config or persisted values that store the old names probably need updating as well, and I still need to check them. A test should confirm that a virtual SERIAL port is accepted, and that a physical SERIAL port and a non-USB, non-serial port both get the error and return false.